Item indices are written as bare numbers all over the item user data code and its callers. The single hammer is 11, the cross hammer is 12, the unlimited life item is 31, the five-move shop item is 41, and the life purchase is 51. Nothing at the call site says which item a number means, and each value is repeated in several places. If one index changes, or someone types 13 where 31 was meant, nothing catches it. I want every item index to come from one named, shared source so that each call states clearly which item it refers to.

Right now this class seeds its spec list by calling ItemUserDataSpec.ParseData with literal indices. It passes 11 for the single hammer, 12 for the cross hammer and 31 for unlimited life. It then looks up the unlimited life entry by calling GetItemUserDatatSpecByIDX(31) in two places: AddUnlimitedLifeCount and UpdateUnlimitedLifeCountWithServerData. Each of those methods uses a fallback. If the lookup returns null, the method copies _specList into _tempList, calls ParseUnlimitedLife(0), writes the result back to the array, and looks up 31 again. The fallback only works if the index used to seed the entry is the same as the index used to look it up. Today that match depends on five separate copies of the literal 31 inside this class, plus more copies in the network code. UserUpdate and GameEnd look up 31, and ShopMove defaults to 41. The in-game and lobby purchase paths also pass 41 and 51 to ShopHardCurrencyItem and JewelSpent.

I'll put named constants on ItemDefinition and replace every literal with them. Those constants are ITEM_IDX_SINGLE_HAMMER, ITEM_IDX_CROSS_HAMMER, ITEM_IDX_UNLIMITED_LIFE, ITEM_IDX_FIVE_MOVE and ITEM_IDX_LIFE. I could add private consts to this class instead, but the network and UI code use the same numbers, and a shared definition is what keeps them in sync. ShopMove takes 41 as a default parameter value. A C# default must be a compile-time constant, so these members have to be const rather than static readonly. That rules out loading them from data.

The refactor must not change any value. Each constant has to equal the literal it replaces, and the second argument to ParseData stays as it is: 1 for the hammers and 3 for unlimited life. I am leaving ITEM_DEFAULT_AMOUNT and the GetItemUserDatatSpecByIDX spelling alone. I should also search the rest of the project for other stray uses of 11, 12, 31, 41 and 51 as item indices. A number left behind would quietly reintroduce the duplication.

A test should check that each new constant equals the number it replaces. It should also check that AddUnlimitedLifeCount, when called on a spec list with no unlimited-life entry, creates one and finds it. That confirms the seeding index and the lookup index still agree.